The goods, warehouse and supplier tests build every DAL by hand. They new up repositories and unit-of-work objects directly, and for the supplier DAL they pass a throwaway system-context proxy. So they never prove that the service's normal-mode container can actually resolve these DALs. The mobile goods API has no coverage at all.

I want these tests to get their objects the way the running service does. I also want one test showing that the mobile API finds goods saved through the pages, both by barcode and by keyword. It should also give sensible error codes for an unknown barcode and for a blank keyword.

Today each test wires its own objects. The goods test constructs a JalvanorUnitOfWork over OrmDb.Instance.Fsql and a GoodsBaseinfoRepository, then passes in db.User. The warehouse test calls parameterless constructors on WarehouseDal, WarehouseZoneDal, WarehouseShelfDal and BatchShelfRelationDal. The supplier test hands SupplierDal a DispatchProxy of ISystemContext built from BllTests.NotCalled. That only works as long as nothing touches the context. None of this resembles how RunNormalMode builds the graph. A broken or missing registration, or a constructor change, would not show up here. It would only show up at runtime, and the pages and the mobile controller would be the ones to fail.

I'll make the test class own a real container. It creates a ServiceCollection with logging and calls Program.AddNormalModeServices with an empty configuration. Then it overrides ICurrentUser with db.User so the DALs stay scoped to the test tenant. Finally it builds the provider and opens a scope. A small Get<T> helper resolves from that scope. The class becomes sealed and IDisposable, and disposes the scope and then the root provider. I'm moving from the primary constructor to an explicit one because there is now state to set up and tear down. Adding ICurrentUser after the normal registrations matters. GetRequiredService takes the last registration, so the test user wins over whatever normal mode registers. I should check that AddNormalModeServices is reachable from the test project. I should also check that it doesn't need configuration keys that an empty builder can't supply. The mobile controller namespace and Melvonor.Mis.Web probably need project references too.

Resolving from a scope rather than the root matters because the unit of work and the repositories are probably scoped. Resolving them from the root would either throw under scope validation or quietly share instances. One scope per test instance matches one request in the service. xUnit creates a fresh class instance per fact, so each test gets its own scope.

Once everything is resolved, several usings become dead: System.Reflection, the Goods and Supplier repository namespaces, and the Tests.Blls namespace. The supplier test also no longer depends on ISystemContext never being called. If SaveSupplier does touch the context, the test will now exercise the real registration instead of blowing up on the proxy.

For the mobile API I'll create MobileGoodsController with ActivatorUtilities.CreateInstance over the scope's provider. That way its constructor dependencies come from the same container. The test saves a goods record through GoodsBaseinfoDal with a barcode and an approval number. It then checks four things. GetByBarcode with surrounding spaces returns Ok wrapping a MobileApiResult<MobileGoodsInfo> with code 200 and the right name. That checks the controller trims its input. Search on part of the approval number returns exactly that code, so the keyword search must cover Aprvno. An unknown barcode yields code 404. A whitespace-only keyword yields 400. Errors still come back inside an OkObjectResult carrying a non-generic MobileApiResult, so the assertions type-check both layers. This pins down the envelope shape the mobile client relies on.

The search assertion uses Assert.Single, so it depends on the approval number being unique within the tenant's shared SalesSideDb data. It's a fairly distinctive string, but it needs to stay unique if other tests add goods.